The generated object classes name their base class and their base FactoryContext by short name. That only works when the short name resolves cleanly through the usings. The wanted outcome is that every generated base-type reference is fully qualified with its namespace, so it resolves to the intended class whatever other namespaces are imported.

Today DSNGroupeMensuelleObject inherits from the bare name DSNGroupeDeclarationObject. Its nested FactoryContext inherits from DSNGroupeDeclarationObject.Factory.FactoryContext. Both rely on resolution through the enclosing AlteTra.Velnefen.DeclarationDSN namespace and the file's usings. The same pattern shows up across the model, including in cross-namespace cases. OrganismeObject in Dossier, for example, derives from TiersObject, which lives in AlteTra.Velnefen.Outils. If an imported namespace ever exposes a type with the same short name, the base type becomes ambiguous or binds to the wrong class. I could add `using` aliases or `global::` prefixes per file. The simpler and uniform choice is to have the generator emit the full namespace path for the base class and for the base FactoryContext everywhere. It should do this even when the base sits in the same namespace, so the output does not depend on context.

Other references are left on short names for now, such as IDSNGroupeMensuelle and DSNGroupeMensuelleModel. That is only about base types. Every generated object file needs the same treatment, including abstract bases like DSNGroupeDeclarationObject itself. A build check should confirm that the whole hierarchy still compiles. It should also confirm that each FactoryContext still chains to its parent's constructor taking the model.